In Level1, when the player's sword swing reaches the goal while the player stops short of it, the hitbox entering the goal should not count as a win. The level should go on, so that pressing Cancel afterwards still opens the pause menu.

The goal trigger probably reacts to any collider that enters it, and the attack hitbox may be one of them. If so, a swing that only reaches the goal would finish the level, and the player could then no longer pause. I want the goal to count only the player's own body. Filtering by the player's collider fits better than turning off the hitbox near the goal, because the swing should work everywhere. I still need to check how the goal trigger tells colliders apart. The companion changes point to related cases I have to keep working. A game over must ignore Cancel even when it is pressed twice, with Restart still selected. Door 1 must show only the coins from the current attempt.

The test starts in Level1 with the lever pulled. The player walks toward the goal and stops short of it, then swings with Fire1, waits 30 frames and presses Cancel. The test asserts that PauseMenu is present. If the swing had ended the level, the pause menu would not appear.